Three problems in the workshop service-order item screen. When a product is priced at its current unit cost, the computed value goes into the item's sale total instead of its cost total. When a 13-digit barcode starting with "300" is scanned, the grade combination is read from it, but the product lookup still uses the full scanned code, so the product is not found. Leaving the piece-length field with no matching product on the current item throws an exception. The cost should land in the right field, these barcodes should find their product, and the length field should not crash.

In the branch that sets `ItemAtual.cust_unitario` from `produto.prec_custo_atual_unitario` and turns off `valorUnitarioTextBox`, the code multiplies the unit cost by `qtde_produto` and writes the result to `valo_total`. That overwrites the sale total with a cost figure. The value clearly belongs in `cust_total`, so I'll assign it there. I should probably check that `valo_total` is still filled in properly elsewhere on this path, since this branch will no longer touch it.

In the barcode path, the "300" prefix branch takes the product number from positions 7–12 and the grade from positions 3–6. It rewrites `produtoTextBox.Text` and `barras`, but the `ralritor_produto` query further down still filters on `codiBarrasSemZero`, which was computed earlier from the full code. I'll add a local `codiBarrasBusca` that starts as `codiBarrasSemZero` and becomes `numeroProduto` inside the branch, and the query will use it. That leaves ordinary barcodes unchanged and doesn't need a second lookup. I'm assuming `codi_barras` compares cleanly with an int, as `codiBarrasSemZero` already does. Tests should cover three cases: a "300…" code resolves the product whose `codi_barras` equals the embedded number and keeps the parsed grade; a normal code still resolves as before; an unknown code returns false.

In `comprimentoPecaTextBox_LostKeyboardFocus`, `First` throws when `ItemAtual.codi_produto` has no product, for example when the user tabs through before choosing one. I'll switch to `FirstOrDefault` and return early when nothing is found. Doing nothing is reasonable there because there is no price to scale. A test should leave the field with an empty or invalid product and expect no exception and no change to the values.